In the Android Entry renderer, the local variable that holds the Entry's padding is named `corners`. It actually holds padding values, so anyone reading or changing this code could be misled. Rename it to describe what it holds, and keep the behaviour exactly as it is.

When a control exists, the renderer takes a Thickness. It is the VEntry's own Padding if the new element is a VEntry, and otherwise 30 left/right and 35 top/bottom. It sets the VEntryStyle drawable as the background, then calls SetPadding with each side cast to int. The value is only ever passed to SetPadding, and the comment above it already calls it Padding. The name `corners` suggests corner radii, which this value is not. That mismatch is the whole problem.

I rename the local to `padding` and leave everything else alone: the conditional, the fallback values, the int casts that drop fractions, and the order of the Left, Top, Right, Bottom arguments. The variable is local to this block, so nothing else needs to change. No new test is needed beyond checking that the build still passes and the padding applied to an Entry looks the same.